The logging calls in FragmentModifierDatabase wrap every message in an explicit object cast. The casts are noisy and make the code harder to read. The project is cleaning these up everywhere, so the messages should be passed straight to Debug.Log, with the log output unchanged.

In FragmentModifierDatabase, three Debug.Log calls cast their argument to object first. One is the "Found immediate effect" message when an immediate-timing FragmentModifierEffect is found. The other two log the old and new item around the swap on Player.localPlayer. The casts do nothing at runtime. Debug.Log takes an object parameter, so a string or a concatenated string converts implicitly and goes through the same overload. Dropping the casts and the extra parentheses around the concatenations leaves the printed text exactly as before. The "Found old item" message still concatenates itemInstance and the "Found new item" message still uses itemInstance2.itemName, so the output is the same.

This is the same cleanup being applied to other classes, including the two-argument Log and LogError calls that take a context object. Here there is no context argument, so there is nothing else to adjust. There is no behaviour to test. A compile check and confirming that the log text matches before and after should be enough.